When the aim is shown, breathing sway should move the aim, not the gun. Today the gun moves even with the aim visible, and the aim stays still. This breaks aiming while scoped. A sniper with no aim shown should still sway within its narrow range.

BreathBarScript already picks aimTransform with a branch. One path uses the aim, and the else path falls back to LevelManagerScript.Instance.gun.transform. The branch's condition probably tests whether the aim is active. Right after that branch, an unconditional line sets aimTransform to the gun transform again. That discards the choice, so the breath always sways the gun. The fix is to delete that stray overwrite rather than add new logic. The branch already says what is wanted. The sniper check that sets minMove to -0.25f reads the gun's tag either way, so the narrow range still applies when the aim is the thing that moves.

The existing test only covers a sniper with no aim. I want it to run the same scene twice, with the level's aim set to an inactive object and then to an active one. With the aim inactive, the gun should sway as before, to about (-0.04, -0.06). With it active, the gun should stay at (0.00, 0.00) and AimPos should take the sway, at about (-0.04, 0.44). I'll rename the test to cover both cases.